The enum that holds the UI language (Arabic or English) still carries the old "HIT" prefix, while the code around it already lives under the RENVAREX namespaces. Every screen, such as this accounting reference form, the inventory insurance and drop-serial screens and the bank reference form, refers to it by that outdated name. The language type should be named consistently with the RENVAREX product prefix, and every screen that reads the current language should use that name. Layout direction, combo display columns, messages and account names must behave exactly as they do now in both languages.

This form reads the current language into the field `_Lng`, and it branches on `HITLaneguage.Arabic` and `HITLaneguage.English` in many places. It uses the value to set `LayoutRoot.FlowDirection`. It uses it to choose `Cust_Name_A`/`Cust_Name_E` and `NameA`/`NameE` as display member paths for the combos. It passes the right name column into the three `RowIDToNameConverter` instances for the `dg2` grid. It also uses it to build the Arabic or English reference note in `txtClrRefNote`, to pick the delete-confirmation text, to read `ACC_NAME_A` or `ACC_NAME_E` from search results and service results, and to drive all of `LanguageTranslation`. None of this logic is wrong. The problem is only the type's name, which no longer matches the product naming.

The enum is being renamed at its definition, so every reference to the old name stops compiling. The fix is a mechanical rename of the field's type and of every member access. The other screens I'm touching, the insurance, drop-serials and banks forms, need the same edit, and so do further files across the solution. I'll keep the misspelled "Laneguage" part of the name as it is. Correcting the spelling as well would widen the change and make the rename harder to review.

I considered a `using` alias, or leaving the old enum in place as an obsolete wrapper, so that files like this one could stay untouched. Either approach keeps the old name in circulation indefinitely, and two names for one concept are worse than a one-time sweep. The enum's members appear to stay Arabic and English, so a straight textual replacement keeps the meaning of every comparison. Whatever `CommonValues.Lng` returns is probably switched to the new type alongside this, since the other screens assign it straight into `_Lng`. I still need to confirm that.

I'll leave `HITCommonDic.SpecialSetting` in `LanguageTranslation` alone. It still carries the old prefix, but it is a separate type, and renaming it belongs to a different change. I'll also leave the existing control flow exactly as it is. The delete confirmation uses two independent `if` checks rather than `else if`. The ternaries fall back to the English column for any non-Arabic value, while the `if/else if` blocks do nothing for a third language. Changing either of these here would mix behaviour changes into a rename.

Beyond the C# files, I still need to search the whole solution for the old identifier. XAML, converters, resource helpers and the service or shared projects may name the enum too, and string-based references such as reflection or serialized settings would not fail at compile time. Each of those has to be found and updated.

Verification starts with a clean build of every project with no remaining references to the old name. After that, a smoke test in each language should confirm that nothing moved. Under Arabic, this form should lay out right to left, show Arabic customer and unit names in the combos and grid, build the Arabic reference note, and show the Arabic delete prompt. Under English it should show the mirror image of all of that. The account search should fill `txtAccNameA` with the name column for the active language.